Across the Android activities and helpers, many methods assign an awaited value to a local variable only to return it on the next line. That adds noise and triggers "inline temporary variable" style warnings. The cleanup should make these methods return the awaited expression directly, with no change in behaviour.

In this activity, two methods build a confirmation message in a StringBuilder, including the record number in one and the tax code in the other. Each then awaits UIHelper.WaitQuestionResultTask with the attention title and the yes/no strings, stores the result in a local named result, and returns it. The local adds nothing: it is never inspected, logged or changed. The same pattern appears elsewhere: locals holding Task.Run results, a retried SaveMeasurement call, a spinner lookup, and a CurrentDoctor null check. So I am treating this as one consistent style pass.

Returning the await expression directly keeps both the await and the async signature. Exceptions still surface at the same point, and the method still returns the same value. I keep the await rather than returning the Task itself, because dropping it would change how exceptions are thrown and which stack frames appear. No behaviour changes, so existing tests that check the question dialog's yes/no outcome should pass unchanged. The only check needed is that each method compiles with the same return type.